Importing a layer into PostgreSQL fails or loses attribute values when a source field has an alias that differs from its name. The import should write each source field into the column named after the field's Name, not its alias, and keep the feature's OID as the key.

Today InsertFeature always passes pkVal ?? feature.OID into AddParametersToFeatureCommand. During an import pkVal is null, but the helper still receives a concrete key. As I read it, the helper only takes the path that uses the feature's OID itself, and names the attributes by field Name, when it gets no key value. With a key supplied it probably matches attributes by alias, so a field like place_name with the alias "Place Name" finds no column. The fix is to pass pkVal unchanged (possibly null) when insertPk is true, so the helper supplies the OID and uses field names. When insertPk is false, pkVal ?? feature.OID stays as it is.

Column defaults have the same mismatch: SetColumnDefault should get the formatted column name the table was created with. A test should build an in-memory source with an aliased field and insert it the way ImportLayer does. It should then assert that the row has gid 1, the value, and the point.